Each time styled text is rebuilt, new intermediate render targets are created for it, but the previous ones are never released. Over a long session GPU memory keeps growing. The old intermediate targets should be freed before new ones are made, so memory stays bounded.

Right now this method disposes `rt2dFinal` and then allocates fresh `rt2dA`, `rt2dB` and `rt2dC` render targets sized to the text's bounding rectangle, given by `v2Temp`. The earlier A, B and C instances are simply overwritten. `RenderTarget2D` holds unmanaged GPU resources, so those orphaned targets linger until finalization, if that ever happens at all. Every re-render therefore leaks three surfaces, each with a Depth24Stencil8 buffer.

The fix is to dispose each of the three intermediates and null them out before they are recreated. The null check covers the first call, when none of them exist yet. Nulling them also guards against a double dispose if the allocation throws. Reusing the targets when the size is unchanged would save allocations, but disposal is simpler and matches how `rt2dFinal` is already handled. I should probably still check that nothing else keeps a reference to the old intermediates after this point. A test should run the render step repeatedly and confirm the previous targets report `IsDisposed`.